When the app runs on Mono, HttpClient requests behind an authenticating proxy do not work. The HttpClient instances this service creates take their proxy only from the http_proxy environment variable, and they ignore the system default proxy. They also read the proxy's credentials once. Credentials that the proxy-credentials flow later prompts for or loads therefore never reach the proxy. Requests through HttpClient should use the default web proxy and whatever credentials it holds at the moment each request is made, as they already do on Windows.

Today both factory methods hand ProxyAuthenticatingMessageHandler a plain HttpClientHandler with no Proxy set. On Windows that falls back to the system proxy. On Mono the handler builds its proxy from http_proxy alone and captures the credentials once. So the credentials that SetProxyCredentialsAsync settles on do not reach the proxy. As far as I can tell, that method writes them onto WebRequest.DefaultWebProxy, and on Mono they never travel with the request. I could set Proxy = WebRequest.DefaultWebProxy directly. But the handler may keep hold of that instance or its credentials at creation time, and the default proxy object can itself be replaced.

Instead I'll give each handler a small private IWebProxy. It forwards GetProxy and IsBypassed to whatever WebRequest.DefaultWebProxy is on each call. It also acts as its own ICredentials, so the Credentials getter returns the wrapper itself, and GetCredential asks DefaultWebProxy.Credentials lazily. That call can return null when no credentials are set yet. Setting Credentials on the wrapper writes through to the default proxy.

This also changes how a proxy rejection shows up on Mono. The handler returns a 407 response rather than throwing, so ProxyAuthenticatingMessageHandler needs a matching response branch. Because of that, SetProxyCredentialsAsync should take a Uri and the Proxy-Authenticate header text in place of a WebResponse. Both the 407 path and the exception path should clear _attemptingCredentials once attempts exceed three. A test should pin down two things. First, credentials assigned to DefaultWebProxy after the client is created are the ones offered for the request. Second, a repeated 407 stops after the retry limit.